When an FTP transfer fails with reply code 452, users are told the target is permission-denied or locked. 452 actually means insufficient storage on the server, so the message sends them the wrong way. It should report that the remote disk is full or quota is exceeded.

In TransportErrorMapper, the FTP branch switches on ftp.CompletionCode. Right now 452 sits in the same arm as 550, 450 and 553, so it yields "permission denied or target locked on the server." That is a misclassification. 452 is the transient counterpart of 552, both meaning storage is not available or exceeded. Someone hitting a full disk would go chasing file permissions instead. The fix is to move "452" into the arm that already covers 552 and 507, so it shares the disk-full or quota message. Adding a new arm with its own wording would only duplicate text that already exists.

Nothing else in this switch changes. 450 keeps its place under the locked/permission message, which fits "file unavailable". The default arm still reports the raw code for anything unlisted. A test should check that 452 now produces the disk-full text, and should keep asserting that 550 and 450 still map to the permission message.